When an enemy with several point-defense guns fires a volley, a player rocket that one gun has already destroyed this frame can still be chosen as the target by the next gun. Shots are wasted on a rocket that is already gone. Each gun in a volley should go after a rocket that is still live, so that multi-gun point defense actually spreads its fire.

In the point-defense loop, each gun scans Projectiles for the closest player rocket within pdRangeSq. It skips invalid instances, enemy projectiles and non-rockets. When an earlier gun in the same volley kills a rocket, the rocket is probably freed with QueueFree. That means it stays valid, and it stays in Projectiles until the end of the frame. The next gun's search can therefore land on that same dead rocket. The comment above the loop even states this behavior.

The simplest fix is to add IsQueuedForDeletion() to the skip condition. That matches how the rest of the code already works, since it relies on Godot's deferred freeing. The alternative is to remove the rocket from Projectiles right away or to keep a per-volley set of taken targets. Both touch more code, and the first could disturb iteration somewhere else.

I also need to update the comment to match. A test should check that two guns facing two rockets hit both, and that two guns facing one rocket do not double-target it.